The scene builder creates several text-driven objects by hand. The three timers go through a helper that is hard-wired to the timer controller. The clock repeats the same create, add-Text, add-controller steps inline. This duplication makes adding another text-plus-controller object tedious and error-prone. One reusable way to build such objects is wanted, with no change to the resulting scene.

Right now SceneBuilder has a private static Timer(string name) that makes a GameObject, adds a Text, adds a TimerController and returns it. Timer, DailyTime and RecordTime all go through it. The Clock, meanwhile, is built inline with the identical pattern: new GameObject("Clock"), AddComponent<Text>(), then AddComponent<ClockController>(). The only difference between these cases is the controller type. So the helper is really a "text object with a behaviour" factory that happens to be locked to one type.

I'll make the helper generic over the controller type and constrain T to Component so AddComponent<T>() compiles. The timer calls then pass TimerController, and the clock collapses to a single call with ClockController. I'm renaming it away from Timer because it no longer means "timer", and a generic Timer<ClockController> call would read wrong. I'm keeping the component order Text first, then controller, matching both existing paths, in case the controllers look up Text in Awake. The new() constraint isn't strictly needed for AddComponent. It is probably harmless for MonoBehaviour subclasses with default constructors, but I should double-check that both controllers satisfy it. A test would assert that each built object has the right name, a Text, and the expected controller component.